Loading a spectral field whose retention-time and spectra pass yields no metadata currently fails when the item name is assigned, because the metadata object is missing. Also, an unparsable or stale background ID is never picked up for cleanup, since the lookup does not match the property. Such fields should load with sensible default metadata, and bad background IDs should be handled.

In BuildItemData I call BuildRetentionTimesAndSpectra and then CollectStructuredMetadata, and right after that I dereference m_Metadata to set Name. When the spectra pass leaves m_Metadata null, that assignment throws, and CollectStructuredMetadata probably expects it to be set too. Adding null checks further down would still leave m_Data.Metadata null for callers. So before collecting, I create a default SpectralFieldMetadata. DetectorType comes from m_ObjLocation.FieldType. IsTimeContinuous is false, RawSpectraKind is Individual, the scan and signal axes are empty, and the time axis uses "min". Structured metadata and the name are then applied on top of it as usual.

Separately, the background ID lookup compares i.Name against BackgroundID_ShortName. Comparing a display name to a short-name constant probably never matches, so the parse-and-remove branch for a bad GUID does not run. I switch the lookup to i.ShortName. I should test a field with no spectral metadata and check it loads with these defaults and the item name. I should also test that a malformed BackgroundID is logged and dropped.